What the rules do on the board never reaches the players' screens. Buffs on units, effects on cells, focused cells, events, maneuvers and trap state changes are only piled into lists on the battle context, and nothing sends them to the clients. The match should deliver each of these to the players as it happens. A maneuver shown to one hand should reach only that hand's player, so the on-screen game matches the rules.

Right now BattleContext only collects these things. ApplyBuff adds a (unit, kind) tuple to Buffs, and ApplyCellEffect adds to CellEffects. FocusCell overwrites a single Focus slot, so a second focus in the same step loses the first. RaiseEvent and RecordManeuver fill Events and Maneuvers. ShowManeuver ignores its hand and records the maneuver like any other. Trap changes only touch the cell's refs. No code sends any of this to a client, so the players never see it. Draining the lists later would need a flush point and would keep the Focus overwrite. I'd rather give the context the MatchSession and broadcast at the moment each thing happens. The calls are BroadcastUnitEvent, BroadcastEvent, BroadcastSelection, BroadcastMove and SendResult. ShowManeuver goes through SendResultToClient for the hand alone. SetTrapState and RemoveTrap send a transfer with the cell's new refs. Changed stays, because unit statuses still go out in a batch.

The constructor gains a session argument, so Filter passes its session when it builds the world. The tests stop building BattleContext directly and go through Match, which can register a client that records into a list. The armory test should check that exactly one BattleUpdate arrives, with kind UnitBuffed and subject set to the soldier's id. It should also check that the ironclad gets no buff.